On the DATEV window's transfer page, the four buttons "Daten übernehmen", "DATEV-Datei erstellen", "Daten löschen" and "Zurücksetzen" do not sit where they should once the window is shown. They can end up outside the visible page or under another control, so a user cannot reliably click them and cannot take bookings over into DATEV. All four buttons should lie fully inside the page, and each should be the control that actually receives a click at its centre. Clicking "Daten übernehmen" should then take the month's bookings over and list them.

The layout code for the transfer page places lvDaten with SetBounds(8, 48, 736, 390) and anchors it on all four sides. It then walks the four buttons (buÜbernehmen, buExportieren, buDatenLöschen, buZurücksetzen) with their captions in a loop and positions them. At that point tabAuslagerung still has its initial size, the 200 x 100 a fresh page starts with. Anchors record a control's distances to the parent's edges at the moment the control is placed. A page that later grows to its real size in tcDatev therefore carries those distances along. The list stretches by far more than intended, and the buttons, which are probably anchored to the bottom or right, are pushed away. They can move outside the page's client area or end up beneath the list.

The cause is the order of sizing, not the coordinates themselves, so I do not want to retune every SetBounds. I will give tabAuslagerung its real size, 753 x 495, before the button loop, so that the anchors measure from the true edges. I add a short comment there explaining why, because the assignment looks redundant otherwise. I could also drop the anchors or compute the button positions in a Resize or Layout handler. That would change how the page behaves when the window is resized and would add more code than the one missing fact calls for. Suspending layout around the setup would not help either, because anchor distances would still come from the wrong parent size. The numbers must match the page's actual size in the tab control. If the tab control's size or tab style changes later, this value has to follow it. I should check that it agrees with tcDatev's display rectangle.

Next comes the test, and it has to reproduce a real shown window. It should be built the way the other window tests build one, through PPSRessourcenTests.Fenster. After that it has to run the constructor's steps by reflection: InitializeComponent, then InitFenvitoBaseClass with tcDatev. It also has to fill the toolbar buttons and the account-number and data combo boxes. Two handlers need wiring: SelectedIndexChanged on cobDaten, which calls DatenLaden, and Click on buÜbernehmen, which runs Übernehmen through Ausführen. The remaining steps are setting einrichtung from the saved setup, MaskenLaden, and Editiermodus(false). Only after Show() has layout really happened, so the assertions must come after it.

For data, I set up a user with BuchungModulTests.Einrichten and post a single booking for March with StandardBuchungVerbuchen. The DATEV settings are saved through Einrichtung(Ordner()).Save(). Leeren() runs first so earlier rows cannot inflate the count. BuchungModulTests.FiBuParameterNeuLaden() runs in the finally block so later tests see clean parameters even when an assertion fails.

The checks cover two things. First, for each of the four buttons, its Bounds must be contained in the page's ClientRectangle. The failure message should name the button and both rectangles so a regression explains itself. The page's GetChildAtPoint at the button's centre must return that same button, which catches overlap by lvDaten even when the bounds alone look fine. Second, a real mouse click through PPSRessourcenTests.MausNachrichten at the centre of buÜbernehmen should leave exactly one item in lvDaten. The datevbewegungsdaten table should then report a count of one. That shows the button is not merely visible but works end to end.

Edge cases to keep in mind: the click must go through window messages rather than PerformClick, or it would pass even for a covered button. The selected schema must be Bewegungsdaten before showing, so that the list refreshes after the takeover.